The performance viewer test suite asserts things that are not its job to check. These include the window's product display name, whether a close-up controller component is present, the exact caption of the locate-snapshot action, and the internals of the statistics and exception-report services. These assertions depend on how the shell is assembled and branded, so they break whenever packaging or platform wiring shifts, even when the viewer itself behaves correctly. The tests should cover only the viewer's own behaviour: which zones and actions are active, and how snapshots are saved and located. Incidental shell services should not make them fail.

The viewer tests check several things today. The startup test confirms that the product zone is active and that the main menu and toolbar actions exist as IAction types. It then also checks that IWindowBranding reports "dotTrace Performance Viewer (Legacy)" and that DotTraceCloseUpController resolves from the shell. The save/locate test checks that the last saved location is updated, that the recent snapshot is no longer temporary, and that the action's Update returns true. After that it also pins the presentation text to "Locate Snapshot File". A separate test, ThePassiveServicesAnswer, opens a temporary snapshot and pokes StorageInfoExceptionReportDataProvider. It then reads DotTraceStatisticsActivator's built-in metadata stream for "FUS", expects null for "Other", and expects a send frequency of 120000.

None of these extra checks concern the viewer's behaviour. They concern branding strings, which components the shell container happens to compose, and statistics configuration. Those things are probably shaped by the host and product assembly rather than by the viewer, and other parts of the test suite are being trimmed in the same spirit. The timeline viewer test stops asserting branding and menu layout, and the options page test stops asserting the page Id. I could try to keep these assertions alive by tracking each string and component through packaging changes. That would just make the tests a second copy of configuration that lives elsewhere. So I drop them rather than rewrite them.

Concretely, I remove the two branding and close-up assertions from the startup test and the caption assertion from the locate test. I delete ThePassiveServicesAnswer entirely. With those gone, the usings for JetBrains.Application.BuildScript.Application, JetBrains.dotTrace.Starter.Statistics and JetBrains.Lifetimes should have no remaining users, so they go too. I need to double-check that nothing else in the file relies on Lifetime or those namespaces. I also need to confirm that the Temporary() helper is still used by other tests, since the deleted test was one of its callers. The File.Delete cleanup in the preceding test's finally block stays as it is.

What the remaining tests should still pin down is the viewer's observable behaviour. That means the product zone is among the active zones, and the trait's menu and toolbar action IDs map to IAction types. It also means that saving updates LastSavedLocation, clears the temporary flag on the recent snapshot, and leaves the locate action enabled through Update. That is enough to catch real regressions without tying the suite to display text or statistics plumbing.